The splitting wrapper DelimitStringAndTrim still calls its boolean parameter keepDelimiter. The shared code splitter it forwards to is being reworked, so that name probably no longer describes what the flag does. Callers reading the signature may pass the wrong value. The name should match what the flag actually controls.

DelimitStringAndTrim hands its text, delimiter and boolean straight to CodeAnalysisHelper.SplitCode, then trims every part and returns a list. CodeAnalysisHelper is being cut down so that its scanning goes through StringHelper. The third SplitCode argument probably now means whether entries are trimmed, not whether the delimiter is kept. I still need to confirm that against SplitCode's signature. The sibling wrappers SplitParameterList and splitNotInNestedParentheses forward the same flag, so I rename it to trimEntries in all three to keep them consistent. Renaming is better than adding a second parameter or inverting the value, because only the name is misleading.

The body still forwards the value by position, so behaviour depends only on SplitCode. DelimitStringAndTrim trims each part itself, so its output should be trimmed whatever the flag is. Any caller passing the argument by name as keepDelimiter will stop compiling, so I need to search for those. A test should pin down that a split of text with nested parentheses and quoted delimiters returns the same trimmed parts with the flag true and false.